The scene the headless start-up builds has no search panel. The toggle set's search view is missing: there is no field to type into, no result list and no result button, so searching the loaded site's assets cannot be used or tested at all. The selection panel also lacks the collapsible-section and alert templates that its code instantiates. What is wanted is a working search: typing a name lists the matching assets by full name and path, and clicking a result moves the camera to that asset and selects it, just as the real scene does.

Today the scene is assembled from declarative tables. One lists object paths with the components each object needs. ObjectLinks assigns serialized fields from one object to another. Clicks wires button onClick calls to "Script.Method" on a target object. Under DataCore/Toggles there is no Search object, so SearchUI never exists, and nothing drives a search from a text field. The Selection Panel's Templates hold only Empty. The code that builds sections and alerts probably reaches for a CollapseSection carrying CollapsibleSet and an Alert carrying an Animator, with FieldName and Origin Text children and a URLButton. Those templates have to exist, or selecting an asset with grouped or alerting fields breaks.

To fix it I mirror the prefab hierarchy in the object table. DataCore/Toggles/Search gets SearchUI and an Animator. It has a SearchIn InputField and a ScrollRect, and under ScrollRect/Content sits a Result template with UISearchButton and two Text children, FullName and Path. The links give SearchUI its ToDuplicate template and its SearchIn field, and they point UISearchButton.Parent back at the Search object, so a cloned result can report the choice. The Result button's onClick goes into Clicks as UISearchButton.Activate with an empty target, so it resolves to the button itself, the same way UIAssetButton.SelectAsset and UIServerButton are handled.

The part that needs a new mechanism is the text field. In the real scene SearchIn's onValueChanged calls SearchUI.SetSearch with the current text, and no table expresses an input-field event yet. I could hard-code one AddListener for the search field. A small Edits table of field path, "Script.Method" and holder object fits the existing pattern better, and it will cover the next input field too. Each entry resolves the holder, finds the component type by name through Find, and adds a listener that invokes the named method by reflection with the string. Clicks attach an InspectorClick component, but onValueChanged has to carry the text through, so a direct listener is simpler here. I resolve the component once, when the listener is wired, not on every keystroke.

There is one edge case. When a kept scene is reused (kept != null), objects under DataCore/ are probably not rebuilt. Adding the listener again would fire SetSearch twice per edit, so I skip DataCore/ entries in that case, like the guard on the click loop. Reflection through GetMethod(m[1]) assumes SetSearch is public and takes a single string. If the name is wrong it fails at the first keystroke, not when the scene is built, so the name has to be checked against SearchUI.

Nothing else in this file needs to change. Whether SearchUI itself needs fixes, for example in how it queries the server and clones results, still needs a look. So does the way UISearchButton.Activate moves the camera. The neighbouring ShowTagged changes to faded restore and backup materials are separate.

A test should type "Tank" into SearchIn as a host, with commit, and wait until Content has three children: the template plus two clones. It should assert that the clones' FullName texts read "Tank A" and "Tank B" in order. It should then send a pointer click to the second clone and expect the camera's pivot to come within a few units of Tank B, with VEMouseUI's SelectedAsset named "Tank B". That covers the field, the results and the click wiring together.